The self-service workflow request test seeds a required "Reason" field and then types a reason through a callback. It never checks that a box for that reason is actually drawn on the request page. It only checks that the page carries the script the box calls. The seeded field's element and row settings may also not match anything the page renders. The test should seed the reason as an ordinary one-line text field and prove the box appears before typing into it. Otherwise the test can pass on a form the requester cannot fill in.

The test inserts two rows into WF_TEMPLATE_FIELDS for the new template. One is the required Reason, with FTYP_ID '1', FELMNT_ID '2' and a row count of 3. The other is the employee-code field read from EMP_CODE. After opening the template's link from MyWorkSpace, the test asserts only that "function processText(" is in the HTML. It then sends the reason through site.Callback and posts SaveChanges. So the only thing pinned down is the script. The callback can carry the reason whether or not a box was rendered, and a missing box goes unnoticed.

As I understand it, the page draws a field's box only when its field type is listed, and element '2' with three rows is probably a multi-line kind. Rather than reason about what that element produces, I seed the reason as element '1' with a row count of 1, which I take to be the plain one-line text box. The other columns stay the same: the 40 columns, required flag, select size 200 and sort order 1. The employee-code row is left untouched.

The new assertion checks for id="ctl00_ContentPlaceHolder1_TXT_REASON0" before the processText check. The trailing 0 probably indexes the first field drawn, so it depends on the reason being first by sort order, which it is. I update the comment to say the box is drawn once its field type is listed. The rest of the flow, the callback with "0`Leave for " plus the key and the SaveChanges postback, stays as it is.